The module's native imports cannot be called: every DllImport has an empty library name and an empty entry point, so the HID, SetupAPI, kernel32 and C runtime calls fail as soon as anything uses them. The exit-callback lists also don't line up. The per-AppDomain list and the process-wide list are stored as different pointer types, so one helper cannot serve both. In addition, when the list's large growth fails, the fallback records more slots than it actually allocated. Imports should resolve, both lists should go through the same helper, and the recorded list size should match the real allocation.

Each extern in Module1 carries a DllImport with "" as the library and "" as the EntryPoint. The runtime has nothing to load, so any call into HidD_*, SetupDi*, CreateFileW, ReadFile, malloc/free, _cexit and the rest fails at call time. The declarations already tell me what each one is: the method names, the calling conventions (Cdecl for the CRT entries, StdCall for the Win32 ones) and the parameter shapes. I fill in the matching library for each. The HidD_ functions come from hid.dll and SetupDi from setupapi.dll. CreateFileW, ReadFile, WriteFile, lstrlenW, lstrcmpW, events and GetLastError come from KERNEL32.dll, matching the existing DecodePointer import. malloc, free, _cexit and abort come from msvcrt.dll, and __FrameUnwindFilter from vcruntime140.dll. Where a managed name already matches, I still set EntryPoint explicitly so the wide-character variants (CreateFileW, SetupDiGetClassDevsW, SetupDiGetDeviceInterfaceDetailW) are bound by exact name rather than relying on suffix probing.

The exit lists are the second problem. __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*. The process list's ck and co are plain void*. _atexit_helper takes delegate*<void>** for begin and end, so passing &ck and &co would not type-check. Casting at every call site is a poor fit: the values stored there are not real pointers to function pointers. They are encoded pointers produced by EncodePointer and only meaningful after DecodePointer. So I make the two app-domain fields void*, change the helper's parameters to void**, and decode into void** locals. Storing func into *end still works because a function pointer converts implicitly to void*. The AllocHGlobal initializers then cast the EncodePointer result to void* instead of the delegate type.

The growth path has a bookkeeping slip. The primary branch grows by growBytes and raises *__pexit_list_size by growBytes / 4, and the existing comment insists those two stay in step. The OutOfMemoryException fallback reallocates to *__pexit_list_size * 4 + 8 bytes but adds 4 to the size. The old comment even admits this is more than the 2 slots those 8 bytes hold. Once the size overstates capacity, the "list is full" check passes too late and the next appends write past the block. I change the increment to 2 and rewrite the comment to say the count matches the bytes added. The pointer arithmetic around ReAllocHGlobal stays as it is. end is rebuilt from the saved byte offset in the main branch and shifted by the block's move in the fallback.

Edge cases I want to keep intact: a null func must still return -1 without touching the list. Begin and end must be re-encoded only after the new entry is written, so the stored pair never points at a freed block. A registration that crosses the initial 32-slot boundary must trigger the realloc and keep earlier entries in place.

Other places need checking too. Whatever reads these lists at unload probably decodes the same fields and should use the same void* / void** shapes. ck and co must be declared void* wherever they live. I'll look over any remaining callers of _atexit_helper for the old pointer type.

A test should register callbacks in a fresh AppDomain directly through _atexit_helper. It should pass the address-of the two app-domain fields and their size, and push enough entries to go past the first 32 slots. It should also add a couple of entries to the process list via ck, co and cl, with the null-func case asserting -1. After unloading the domain, it checks the recorded order: the domain list runs newest first, each entry exactly once, then the process list. A separate test can confirm that loading the assembly leaves initializedPerProcess and initializedPerAppDomain at Finished.